The localization key enum used by the ranking boast popup and the basic popups also holds unrelated keys for the weekly ranking screen, the remaining-time strings and the purchase-info popup. That makes it unclear which screen owns which key. The ranking and purchase-info keys should live in their own grouping, with every numeric value unchanged so all displayed text stays the same.

Today `MsgID` mixes the keys used by the boast and basic popups (`OKButton`, `CancelButton`, the `boast_*` entries and `BoastLack`) with `MSG_TIME_*`, the ranking titles and labels, `MSG_TEXT_REFRESH` and the `MSG_PURCHASE_INFO_*` keys. `StagePopupWeeklyRankingInfo` and `StagePurchaseInfo` reach into it with `(int)MsgID.X` casts. I will move those screen-specific keys into a separate nested enum inside a static class, and trim `MsgID` back to what the boast and basic popups need.

`OKButton` stays in `MsgID` because those popups still use it. The purchase-info popup gets its own OK entry with the same value, 10000, so it no longer depends on `MsgID` at all. I am not renaming the moved members, not even the odd `MSG_RUNKING_TITLE_*`, so each call site except the OK label only changes its qualifier. Every value must match the old one exactly, because `LocalizationMgr.GetMessage` receives them as ints. I still need to search the project for any other `MsgID` references to the moved members and repoint them, or the build will fail. A check should confirm the project compiles and that each moved key keeps its old integer value.